The drawing tools build property lists for graphics by pairing each value with a bare byte number such as 1, 2, 7 or 10. Nothing in those lists says which number means X1, stroke colour, key or text value. That makes the code hard to read and easy to get wrong: a swapped or mistyped number silently sends a value under the wrong property, to the page or to the other side of the session. I want every tool to refer to these property IDs by readable names, with exactly the same values and wire behaviour as today.

In this freehand/path tool, every call to TransmitGraphicData and AddGraphicsToPage builds an object array that alternates a property ID and a value. The IDs are written inline as casts: (byte)1 and (byte)2 for the first point, (byte)3 and (byte)4 for the second, (byte)5 for the key, (byte)6 for stroke width, (byte)7 for stroke colour and (byte)10 for the value string (the path data). The text tool also uses (byte)9 for font size and (byte)12 for rotation. The same numbers are copied across the rectangle, text, line and multiline tools. The numbers are only readable if you already know the protocol.

The cause is simply that there is no shared vocabulary for these IDs. Each tool repeats the literals, and the order of pairs differs from call to call. For example, colour comes before value in one place and after it in another. Reviewers cannot spot a wrong ID by eye. I will give the IDs names on NWProperties, which already holds MapGraphicsType and is the natural home for protocol-level knowledge. The names will be X1, Y1, X2, Y2, Key, StrokeWidth, StrokeColor, FontSize, Value and Rotation. Then I will replace every literal with the matching name.

One alternative is an enum. It would read nicely, but these values get boxed into an object[]. A boxed enum is not a boxed byte, so whatever unpacks the array will probably fail on a plain (byte) unbox. Keeping the names as byte constants means the boxed values are exactly what they are now. Nothing downstream changes, and the params-style overloads used by the other tools accept them unchanged. Introducing a typed property bag is possible too, but that is a much larger change to the transmit and add paths. It is not what I need to fix readability.

The main risk is mapping errors, so I will check each substitution against the number it replaces. 1→X1, 2→Y1, 3→X2, 4→Y2, 5→Key, 6→StrokeWidth, 7→StrokeColor, 9→FontSize, 10→Value, 12→Rotation. I will keep the pair order in each call exactly as it is, including the trailing commas in the array initialisers, and I will not touch the values themselves. That includes the 0u key literal sent with MultiLine1 segments and ReceivedKey for MultiLine0. The substitutions cover the segment transmission, the local and received path completion in AddGraphicsToPage, and the rect-based finish.

All the other tools that use these literals need the same treatment so that no bare IDs remain: rectangle/ellipse-style shape tools, the text tool with its FontSize and Rotation entries, the line tool and the multiline tool. That includes the call through MapGraphicsType. I will also search the project for any remaining (byte)N property literals, including on the receiving side that decodes these arrays. I need to confirm it uses the same numbering before I rely on the new names there.

A test should pin down that the byte values behind the names are unchanged. For a representative call from each tool, it should check that the object array produced has identical element types and values before and after. In particular, each ID element should still box as System.Byte with the expected number. A round trip should also hold: send a MultiLine0/MultiLine1 sequence and a text graphic, and confirm the receiving side reconstructs the same coordinates, colour, width, key and value.